Several game scripts reach objects through accessor chains that lead back to the same object. For example, the player car lookup in the left and right steering code goes through `.gameObject` on something that is already a GameObject. The same pattern appears elsewhere: `.audio` on an AudioSource, and `.gameObject.name` on a GameObject. These chains make the input code harder to read and hide what is actually being touched. I want them tidied up, with steering, animation and sound behaviour left exactly as it is.

On each arrow key or half-screen button press, the code looks up `player_car` with `GameObject.Find`. It checks that neither `Left_11111` nor `Right_11111` is playing and that `transform.localPosition.x + DiffVal` is under the bound (5 for left, 20 for right). If so, it plays the matching clip and moves the car by `DiffVal`, with y pinned to 1.11 and z to 0. Every one of those lookups goes through `.gameObject` before `.animation`. `Find` already returns a GameObject, and its `gameObject` property returns itself, so that hop does nothing. I will drop it and call `.animation` on the found object directly.

The repeated `Find` calls suggest caching `player_car` in a field. I am keeping this change narrower on purpose. Caching would change when the lookup happens and what happens if the object is swapped or missing, and that is a behaviour question, not a readability one. A null result from `Find` throws the same way with or without the extra hop, so that edge case is unchanged. The bounds, the clip names and the `DiffVal` bookkeeping all stay as they are.

The same cleanup goes across the project so it stays consistent:
- `TimeController1` has the identical `cooper7` pattern.
- Several places call `.audio.Play()` on an AudioSource, which becomes `.Play()`.
- `.gameObject.name` on instantiated objects becomes `.name`.
- `Sound_SFX` sets each `O1`… flag just before testing it, so the flags and their `if` blocks can go.
- The unused `ss` string in `ColliWithEnemy` can also go.

A test should confirm that a left and a right press still play the same clip and produce the same car position as before. It should also confirm that the button sounds still play.